In Vegeta's skill registration, the four skill-slot families are held in variables named s, x, y and af. Those names say nothing about which slot they are, so it is easy to register a skill to the wrong slot. The comment above them even has to explain which letter is secondary and which is special. I want these variables to read clearly by slot name, with no change in behaviour. Every skill should still land in the same slot with the same name, description, icon, flag and cost. This matches the cleanup of opaque local names going on in the skill classes.

RegisterSkills pulls the skill family out of each slot on the SkillLocator: primary, secondary, utility and special. It keeps them in locals named s, x, y and af, then calls Register_Skill six times. The primary family gets the melee strike. Secondary gets Continuous Energy Blast and Rising Sledgehammer. Utility gets the empowered ki charge. Special gets Galick Gun and Galaxy Breaker. The code works, but the names hide which slot each call targets. Checking a call like Register_Skill(af, ...) means scrolling up to see that af is locator.special. The comment exists mainly to decode "secondary (x)" and "special (af)".

The cause is just poor naming, so the fix is to rename the locals after the slots they come from: primary, secondary, utility, special. I considered passing locator.secondary.skillFamily straight into each call and dropping the locals. That would repeat the lookup for the slots used twice and make already long lines longer. Named locals keep each call short and self-describing. I'll also trim the comment so it says secondary and special each get two skills, without the letter mapping that no longer exists.

The main risk is swapping a family during the rename, since x and y sit next to each other and af is irregular. I'll keep every other argument exactly as it is. That covers the type, display name, description call, icon asset, the boolean, and the last argument: 0f, ContinuousEnergyBlastSkill.BaseKiCost, 30f, 0f, 40f and 100f. The comment about that last argument stays accurate. Local names in C# can't collide with the locator's fields because they are accessed through locator, so using the slot words as variable names is fine.

Nothing outside this method refers to these locals, so no other code has to follow. The wider effort renames similar opaque locals in the skill states, such as the aim rotation and force variables and the Niagra pummel finish handler. Those are separate edits, and this one only needs to stay consistent in style with them. The trailing comment about the prefab needing a CharacterModSkillsHandler is untouched.

For testing, the behaviour to pin down is the resulting loadout. After registration, each SkillFamily should hold the same skill types in the same order as before. That means one primary variant, two secondary variants (energy blast, then sledgehammer), one utility variant, and two special variants (Galick Gun, then Galaxy Breaker). Each should keep its original icon and ki cost. A quick in-game check of the loadout screen showing each skill under its expected slot would confirm no family was swapped.